When code reads a navigation collection through the entity interfaces (for example Iestado_habitacion's list of Ihabitacion), the property casts the concrete collection straight to the interface collection type. That cast can fail at runtime. Callers need a usable collection of the interface type every time.

Each explicit interface implementation, such as Iestado_habitacion.Estado_habitacion6habitacionList, returns the concrete navigation collection cast through object to ICollection<Ihabitacion>. Comments next to similar properties in other entities say why: a collection of the concrete entity type is not statically an ICollection of the interface type. The cast works only if the runtime collection also implements that interface. Generic collections are invariant, so for an ordinary collection of entities this probably throws InvalidCastException on access. The fix I want is to copy the elements into a new List of the interface type. That compiles with no cast, because the concrete collection enumerates items that implement the interface.

There is a trade-off. The caller now gets a snapshot, not a live view. Adding to or removing from the returned list will not touch the entity's relationship. Any callers that mutate through the interface still need a look. Every generated entity with this pattern has to change the same way, not only this one. A test should read each interface list and check that it does not throw. It should also check that the count and items match the concrete collection.